Deleting a transaction that has no check fails: a sale made up only of other charges, with no check, cannot be removed. Such a sale should delete cleanly, taking its other charges with it, just as a transaction that has a check does.

In Transaction's delete routine the other charges are removed first. Then it builds "DELETE FROM Checks WHERE CheckID = ..." from Transaction.Check.UID. For a sale with only other charges, Check is Nothing, so reading UID throws a null reference and the delete never completes. The smallest fix is the null-conditional Check?.UID. I need to look at how rq treats Nothing, but it probably yields an empty string, so the statement matches no check row and does no harm. Skipping the checks statement altogether when Check is Nothing would also work. The one-operator change keeps the existing success/LastDataError flow as it is.

The existing test deletes a transaction that has a check and asserts that the check and its charges are gone. I am extending it with a sale built by NewTrans with Nothing for the check-related arguments, plus one added other charge. After Delete, the test should assert that GetTransaction returns Nothing and GetOtherCharges for that TransactionID is empty.